Some field and variable names in the stream manager mislead readers. The array of per-group processor core values is named as if it were about garbage collection. The pair that holds the orders-log stream and its tables is called "first", though it is found by matching the orders log, not by position. Anyone reading the thread setup or the orders-log switch has to work out what these really hold. I want names that say what each value is, with no change at all in behaviour, so the stream threading code is easier to follow and review.

Today `PlazaStreamManager` keeps `_gcRights`, an int array. It fills it from `Connections.GetProcessorCoreRightForStreams(connGrouping.Length)`, but only when the array is null or its length differs from the group count. Each `CreateThread` call for a stream group then takes the next value in order through `index++`. The comment above the field already says it holds one core value per worker thread, but the name says "gc", which suggests the garbage collector. `firstPair` is the result of `FirstOrDefault` over the tables, filtered to the pair whose key is the registry's `OrdersLog`. Its Key becomes `ordersLogStream`. Its Value is later used to build the orders-log entry when the running group switches from the anonymous order book to the orders log. "first" says nothing about why this pair matters.

I will rename the array to `_streamCpus` and the pair to `ordersLogPair`, and update every use. That means the null/length check, the refetch, the indexed read in `CreateThread`, the Key read into `ordersLogStream`, and the `RefQuadruple` built for the switch. I am keeping this to pure renames and not reshaping the logic, for example by folding the refetch into a helper, so a review can confirm that nothing else moves. The edge cases stay exactly as they are. With no orders log requested, the pair is still the default with a null Key. The array is still reused across groups until the count changes.

Nearby code has the same problem, so I am fixing it in the same pass. In the stream registry, the array of streams that follow `IsFastRepl` is named `_multiStreams`. In the bootstrap's replicator, several handler fields are named after something other than the message that fires them. No test should need new behaviour. Existing tests should still show that each stream group gets its core value in order, that the values are fetched again when the group count changes, and that the orders-log switch builds its entry from the orders-log pair's tables.